The arena game screen and its neighbouring screens hard-code the number 4 in many places. Sometimes that 4 is the number of player slots and sometimes the number of gamepad inputs. Because the same literal is used for both, readers cannot tell which limit a loop or array depends on, and changing either limit would mean hunting down every bare 4. Player-slot sizing and input polling should each refer to a single named limit.

Right now the arena screen allocates `players` as a four-element array, builds one `PlayerMouse` per `PlayerIndex` in a loop to 4, and resets them at match start with another loop to 4. The controller-disconnect check also loops to 4, and it indexes both `players[i]` and `currentGamePadState[i]`. The pause check loops to 4 over `currentGamePadState` and `previousGamePadState`. These loops bound two different things, player slots and gamepad inputs, so I want them tied to `Gameplay.MaxPlayers` and `GameInput.MaxInputs` respectively.

The disconnect loop is bounded by players because it walks `players[i]`. Pause polling only touches gamepad state, so it takes the input limit. The game-over, player-select, HUD, save-loading and back-navigation screens get the same split. The team-sized arrays (`bTeamWon`, `teamScore`, `teamCounter`) and `healthColors` count teams or colours, not players, so they stay at 4. Any loop bounded by players that still indexes gamepad state or `scoreCard` quietly assumes the constants are equal and that there are enough score cards. The HUD also fills fixed `fullPos` entries, so those spots need a look if the limits ever diverge. A test should pin down that `players.Length` matches the player limit and that pause works from every input index.